When a logged-in user reports a power failure from the SOS option, and the supply has no open ticket, the app sends them to the public contact form. There they must type their name, surname, document number, email and phone again, even though the session already holds all of it. The private zone should have its own report screen. That screen should fill in the user's data from the session and show the chosen supply's number and address. It should let the user attach a photo, and it should lead to a summary that returns to the private home.

Right now, when FailureAtHome finds no open ticket, it always starts PublicFormActivity with the supply extras. It does this whether the user is in the public or the private zone. A logged-in user therefore lands on the contact form and re-enters data the app already has. The supply bar on that form shows only the client number. After the report, the only way back to HomeActivity is pressing Back repeatedly, and the test does exactly that in a loop.

I'll make the choice of screen depend on isPublicZone. The public zone keeps PublicFormActivity. The private zone gets a BlackoutReportActivity built on PublicReportActivity. Subclassing keeps the existing validation, the photo picker and the request in one place. A form prefilled from the session would still show editable fields the user has no reason to touch, so I'm not going that way. The report's presenter takes the user from the UserSession in Realm and the supply from the extras. The facade prefixes the second phone, so a missing TelefonoSecundario must be sent as an empty string, not null. The supply bar reads "Número de cliente <number> · <address>". The summary subclass receives the address as an extra. Its resume button clears the stack back to HomeActivity with ClearTop, so the report screens do not remain behind it.

There are some edge cases. Back from the report just finishes, because FailureAtHome has already closed itself. The second entry point, picking a supply from the blackout list, must also reach the new screen and show that supply's own address. The public zone's path has to stay as it is.

The tests should pin these down. From SOS, the user lands on BlackoutReportActivity and sees the full supply bar. The next button stays disabled after a reason is picked, and the user can type an observation and attach a camera photo. After Next, BlackoutSummaryActivity shows the case number. The stored ticket carries the session's Nombre and NumeroDocumento and a non-empty ArchivoAdjunto. The resume button lands on HomeActivity, and SOS then opens FailureAtHomeActivity with the ticket number. Two Backs from there leave no activity, which proves the report screens were cleared. For the supply-list path, the bar should show the second supply's address.